When a race row spawns enemy boxes together with ball pickups, coins and speed arrows, two items can end up in the same spot and overlap, which looks broken and can make a pickup unreachable. Every item in a row, speed arrows included, should get a cell of its own.

The row generator places enemy boxes, BallCollectable pickups, Coin items and SpeedArrow items across a row's cells. As I understand it, the kinds are probably placed without all of them sharing one record of taken cells. Arrows are the likeliest to be left out of that record, so an arrow can land on a cell that already holds a box or a pickup. I want to fix this in the placement itself rather than nudging positions afterwards. Every kind should claim from one pool of free cells. If a row runs out of free cells, the extra item should be skipped, never stacked. I still need to check how the row width and the number of items are worked out.

The test sets SpeedArrowChance, PickupChance and CoinChance to 1 so rows are as full as possible. It then moves the player to the current MaxZ and runs the engine for a second. After that it gathers the boxes, pickups, coins and arrows beyond that point and rounds their x and z to one decimal. It asserts that there are between 40 and 200 of them, so the check is not empty or runaway, and that no two share a position.